Across the Utah HMI code, many source files carry using directives for namespaces they no longer reference. In this grid-related file, Siemens.Welrator.Hmi.Utah.Common.Utils.HmiSimplifier is one of them. These stale imports add warning noise and make dependencies look larger than they are. The imports should be cleaned up without changing behaviour.

This file imports Siemens.Welrator.Hmi.Utah.Common.Utils.HmiSimplifier next to its GridControl, Theme and ControlID namespaces. As far as I can tell, nothing in the file uses a type from that namespace any more, so the directive is dead weight. The same holds for many other files, for example directives for ControlDesigner, UITypeEditor, DAHelper, Utah.Base and Graphics.Impl. Removing only the using line is the smallest fix. The alternative would be to suppress the unused-import warnings, but that just hides the dependency noise.

The one real risk is a directive that only looks unused: an extension method, an attribute, or a name that only resolves through that namespace. Dropping it would then fail the build or, worse, bind silently to a same-named type elsewhere. In that case I should probably qualify the name rather than keep the import. Behaviour must stay exactly the same, so the check is that the whole solution still builds with no new errors and that the existing tests still pass.